Every time a consultant firm is saved again, its member rows get new IDs. Form 708 entries that name a member by ID then stop finding that member. Re-saving a firm should leave its existing members with the IDs they already have. Only newly added members should get fresh IDs.

In CmdSave_Click, every tblConsultantMember row for the firm (nCID = vMaxID) is deleted, and then each grid row is inserted again. Each row gets PMaxID, which is Max(nID)+1 taken from the table at that moment. So a member that had nID 5 comes back with some other number, and Form 708 references to 5 break. I keep the delete-and-rewrite approach, since it already deals with removed rows. Grid column 0 probably holds the saved nID, so when it is positive I reuse it. A new row has no ID there, so it still takes PMaxID. There is one catch. If the firm's own member held the highest nID, the delete lowers Max(nID), and a new row could be handed an ID that a kept member is about to reuse. To avoid that, I read Max(nID) before the delete and keep PMaxID above that value.

The test puts in firm 1 with member 5 and another firm's member 6. It opens the firm through the grid double-click, saves, and expects the "Save Successfully " message. Then it asserts that firm 1's member is still nID 5.